The data element that copies SimConnect replies into typed values is hard to read. Every member access carries a needless `base.` prefix. Every read of the reply recasts it to the type it already derives from, which buries the single index that matters in nested parentheses. The two string cases also blank the text field of a local after reading it, which looks deliberate but does nothing useful. I want this code reduced to what it actually does, so it is easier to review and maintain. What each data type reads and stores, and when records are written back, must not change.

`GetDataFromSimConnect` takes a `SIMCONNECT_RECV_SIMOBJECT_DATA_BYTYPE`. In every case it casts that to `SIMCONNECT_RECV_SIMOBJECT_DATA` before reading `dwData[0]`. Because the by-type reply derives from that class, the cast is an upcast that adds nothing. `dwData` is reachable directly on the parameter. The other data-receiving classes in the client get the same simplification, which keeps them consistent. The `base.` qualifiers on `DataType`, `Bool_`, `Int_`, `Long_`, `Float_`, `Double_` and `String_` are also redundant. This class does not hide any of those names, so they resolve the same way without the prefix. That applies to the register and write-back methods too.

The string cases are the only part that looks like logic. They unbox `dwData[0]` into a local `string32` or `string128`, assign its `string1` to `String_`, and then set the local's `string1` to an empty string. `String_` already holds its own reference, so clearing the local afterwards cannot affect it. If these types are structs, the local is only a copy and nothing else sees the clear. If they are classes, the write would reach the object held in `dwData[0]`. Nothing seems to read that object again after this handler, but I still need to confirm that. Assuming it holds, reading `string1` directly from the cast expression is equivalent to the current code.

I am deliberately keeping every conversion as it is. The Bool case keeps its int cast and its `> 0` test, so zero and negative values still read false. The explicit unboxing casts stay, and a mismatched element type still throws the same way. The write-back guard keeps sending only `String4096` elements, and only when `m_dataObjRef` is set. The registration switch is untouched apart from the qualifier.

A test should feed each `DataType` a reply whose `dwData[0]` holds the matching boxed value. It should then check the stored field. For Bool it should cover positive, zero and negative inputs. For `String32` and `String128` it should check that `String_` equals the supplied text. It should also confirm that a non-`String4096` element never triggers a write-back.